The beam-facing code in the tower logic uses single-letter locals `a` and `b` for the camera offset and its local-space form. That makes the roll math hard to follow and easy to break. Give these values descriptive names without changing how the beam looks or behaves.

Right now the method points `transBeamParent` at `endPos` with `LookAt`. It then takes the vector from `endPos` to the camera as `a` and converts it into the parent's local space with `InverseTransformDirection`, storing the result as `b`. Finally it computes the roll angle `w` from `Mathf.Atan2(b.x, b.y)` and applies it as a negative z Euler angle on `transBeam`. The comment explains the intent, which is to keep the flat quad visible from the camera, but the names `a` and `b` hide what each vector is and which space it lives in.

I'll rename them to `toCam` and `toCamLocal` so the world-to-local step reads clearly. This is purely a rename. The operands, the argument order to `Atan2`, and the sign and degree conversion all stay the same, so no behavior changes and no other code is touched. I'm leaving `w` alone in this pass. A check only needs to confirm that the beam's roll stays identical for a given camera and end position.